The MySQL and SQL Server branches of the view-update operations (column list, condition list, save-all, activate, inactivate) delegate to helpers on ManageViewRepository that the calling repository cannot reach. This breaks the build. These operations need to work again for both database types.

The helpers that do the real work for MySQL are all private on the partial class ManageViewRepository: UpdateConditionListMySQL, UpdateColumnListMySQL, SaveAllViewMySQL, ActivateViewMySQL and InactivateViewMySQL, plus UpdateColumnListMSSQL for SQL Server. The dispatching code calls them unqualified or via this, as though it were the same class. Since it needs to call them through a ManageViewRepository instance, it is probably a different repository class. Private members are not visible there, so the calls fail.

I'll make these helpers internal and call them through new ManageViewRepository(). Making them public or adding them to IManageViewRepository would also work, but it would widen the interface for what are only per-engine implementation details. Internal keeps them inside the assembly. A fresh instance per call seems fine, because each helper opens its own entities context in a using block. I still need to check whether the ManageViewRepository constructor does anything with side effects. The existing try/catch wrappers around each call stay as they are. Tests should check that each dispatch path returns the helper's result for both MySQL and MSSQL. They should also check that errors still reach the catch blocks.